The method in this dialog view model that deletes a competition's last round uses cryptic local names. The competition is held in `c` and the round's e-judge rows are held in `es`. The method is long and does ordered work: it clears markings, e-judge data, drawings and qualifieds, resets the current round and state, and saves twice. The short names make it hard to tell what is being changed or saved. The variables should get descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method finds the round with the highest `Number` in the selected competition. It loads the matching competition from `dataContext` into a variable called `c`. When the round's number is above 1 it works out an earlier round to become the new current round. It then removes the round's markings, its `EjudgeDatas` rows (held in `es`), its drawings and its qualifieds, and points each participant's `QualifiedRound` at the new current round. It sets `c.CurrentRound` and saves. Next it sets `c.State` to Started or PoolsDefined, removes the round, saves again, and sends an `InvalidateNavigationMessage` carrying `c`. Nothing is broken. The one-letter `c` is used across the whole method, though, and it sits next to short lambda and loop variables such as `comp`, `e`, `m`, `d` and `q`. That makes it easy to misread which object is the tracked entity being changed.

I'll rename `c` to `competition` and `es` to `ejudgeData`, and touch nothing else. I'll leave the short lambda and loop variables alone: they are local to single expressions and read fine. I won't reorder the two `SaveChanges` calls or merge the cleanup loops. The existing comments explain that the order matters, and a rename should not carry behaviour risk. `ejudgeData` is still a deferred query passed to `RemoveRange`, so its evaluation timing stays the same.

Both variables are local to this method, so no other code is affected. I need to update every use: the `CurrentRound` assignment, both `State` assignments and the message payload. No new test is needed for a pure rename. Any existing test of deleting a round should still show the competition's current round and state updated and the navigation message sent with that same competition.